Several methods in the Prism game manager use locals with generic names: `list` twice, `keyValuePair`, `text` and `enumerator`. A reader has to trace each one back to learn what it holds. This matters most in the error-reporting path, where the stack trace is read, used in a duplicate key, cut down to length and then assigned. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same: the same events are sent or removed, the same errors are suppressed, and the same truncation applies.

The turn-end method builds a `List<string>` called `list` from `this.events`. For each entry it casts the value to `PrismGameEvent`, and if `SendAtTurnEnd` is set it adds the key. If anything was collected, it passes the keys as an array to `base.SendEvents(identifiers, true, null)`. The reset path sets `gameID` to empty, copies `this.events.Values` into another `list`, and removes every `PrismGameEvent` flagged `DestroyAfterSending` by its `PrismManagerIdentifier`. The error path checks that accessibility is at least zero. It then takes `message.ComputeStackTrace()` into `text` and builds the duplicate key `b` from the message plus that text. It scans `errorsBeingSent` with an explicit `enumerator` and, if the key is not already there, caps the message and the stack at 65535 characters and records the entry before sending.

Nothing here is broken. The problem is that `list`, `text` and `enumerator` describe only their types. The two methods also both use `list` for different things: string keys in one, event objects in the other. In the error path, `text` is the variable with the most going on. It is read for the key, then replaced by its truncated form, then copied into `CallStack`. The name should make the ordering comment about the key being built before shortening easy to check.

I am choosing names for what each variable holds: `turnEndEventIdentifiers`, `eventEntry`, `registeredEvents`, `stackTrace` and `errorEnumerator`. I am deliberately leaving `b` alone in this pass, although it is just as opaque. It sits right next to the comment that explains it, and `alreadyBeingSent` already reads well. I considered rewriting the explicit enumerator as a `foreach`, or swapping the manual filter for a LINQ query. I am not doing either. Both change the shape of the code rather than its names, and the enumerator form is functionally fine. A LINQ version would also change allocation behaviour in a path that runs every turn. The copy of `this.events.Values` into a list in the reset path must also stay: the comment says removing entries while enumerating the dictionary would throw.

The edge cases are about keeping behaviour intact. In the error path, the duplicate key has to keep using the untruncated stack trace. The reassignment to the cut-down `stackTrace` must come after the key is built, exactly as the old code did with `text`. So renaming has to touch every use of the variable consistently, including the `Substring` reassignment and the final `CallStack` assignment. The local `identifiers` already has a clear name and stays as it is.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no callers, fields or signatures are affected. I only need to make sure none of the new names collides with a field or another local in the same scope. In particular I should confirm the class has no member named `stackTrace` or `registeredEvents` that would then be shadowed.

For tests, existing coverage should pass unchanged. If I add any, they should pin three things. Only events with `SendAtTurnEnd` are sent at turn end, and nothing is sent when there are none. Reset removes exactly the `DestroyAfterSending` events. A stack longer than 65535 characters is truncated in `CallStack`, while a second identical error is still suppressed as long as the first is pending.